The drone control buttons still subscribe, unsubscribe and invoke device events through the old DeviceOptionalEvents string constants. The rest of the project is moving to a shared, typed event vocabulary. These buttons should use it too, so that sensor state changes and the altitude-line hide on RTL reach the same listeners as everything else.

Right now this component subscribes to DeviceOptionalEvents.SENSOR_STATE_CHANGE on the parent AbsorberEventHandler when it is set up, unsubscribes in OnDestroy with a null-conditional lookup, and fires DeviceOptionalEvents.ALT_LINE_HIDE just before ResetGhost in the RTL confirmation path. Other code is moving to typed identifiers: Doozy's StreamId now carries nested enum members such as Cesium.CesiumCameraStartTick. Code that keeps using the old constants probably stops lining up with handlers that were switched to the new keys, so sensor updates and the line hide could quietly do nothing. I'll switch to _Absorber.Core.Events.EventType.SensorStateChange and EventType.Hide and fully qualify them, since a bare EventType may clash with another type of that name. That clash is likely, but I should confirm it.

Subscribe and unsubscribe have to use the same key, or the handler leaks after destroy. I also need to check that the altitude-line owner listens on EventType.Hide. The generic name makes me want to confirm that no other listener on the same handler also reacts to it. A test should check that a sensor state change reaches OnSensorStateChange. It should also check that confirming RTL raises Hide exactly once before the ghost resets.